In the typed DataSet classes (dsCases and its siblings), the local variable names are poor. The constructors store the SchemaChanged handler in a variable called "value" or "handler1". The Clone overrides name their local after the class itself, such as "dsCases dsCases". This hurts readability and should read consistently across all the DataSets, with no change in behaviour.

In the dsCases constructor, InitClass runs first. Then a CollectionChangeEventHandler bound to SchemaChanged is stored in a local named "value" and added to both Tables.CollectionChanged and Relations.CollectionChanged. "value" reads like a property setter's implicit parameter and says nothing about what the local holds. Clone casts base.Clone() to dsCases, calls InitVars so the table field is bound by name, and returns the result. Because that local is also called dsCases, the type and the variable look the same and read ambiguously.

I'm renaming the handler local to schemaChangedHandler and the clone local to cln. This is purely a renaming, so behaviour stays identical: the same handler instance is still subscribed to both collections, and InitVars still runs on the clone. The same pattern appears in dsPeople, dsDiary, dsPaymentAgreements, dsLetters, dsMailMerge and dsPossessionHistory, so I'm applying the same names there as well. In dsPaymentAgreements the serialization constructor's "text" local is also renamed, to strSchema. No test needs to change. Existing tests that clone and serialize these DataSets should pass unchanged.